In the P197 game manager, the tutorial code is keyed to the pre-start game state, not to the tutorial itself. Because of this, the fixed tutorial question (5, 10, 15, 20, 25), the tutorial layout and highlight, and tutorial step advancing are tied to the wrong phase. They should apply exactly while the tutorial is running, the same way the other game managers handle it.

Three places in this manager check `GetCurrentGameStatus() == GameStatus.BEFORE_GAME_START`. The first is `GetCurrentQuestion`, which then builds a new id-less `ResponseQuestion_P197` with the 5, 10, 15, 20, 25 sequence. The second is the layout code, which sets `istutorial` and activates `highlightbridge`. The third is `GoToNextTutorialStep`, which loops over `tutorialStepObjectList`. All three treat "before the game starts" as "the tutorial". The other managers are moving to a single shared `GameStatus.TUTORIAL` value in place of their own ad-hoc states. P193 and P208 compare for equality, as this file does. Others such as P310 and P247 use `!=` to pick real questions outside the tutorial. So the right fix is to switch all three checks here to `GameStatus.TUTORIAL`, not to add a separate tutorial flag. The comment in `GetCurrentQuestion` also needs to say "during the tutorial".

A test should do three things. It should check that while the status is `TUTORIAL`, `GetCurrentQuestion` returns the fixed sequence with gaps at slots 3 and 5. It should check that the highlight is shown and that `GoToNextTutorialStep` advances. And it should check that in the pre-start state none of this happens any more. I still need to look at whether anything sets the status to `TUTORIAL` in this game. If nothing does, the tutorial path never runs.